In the level editor, clicking an empty cell while placing a bonus crashes, because the code assumes a jewel is always there. Switching from the editor to play the level can also carry leftover delayed callbacks into the Game scene. Empty cells should be handled and playtesting should start from a clean state.

When a cell is clicked, EditorField fetches gf.GetJewel(idx) and reads jewel.bonusType at once to decide whether the click removes the bonus. A cell can hold no jewel, and then that read throws. The simplest fix is to check for null before the comparison. An empty cell then skips the removal branch and goes on to whatever the rest of the click handler does. That path still needs a look to confirm it copes with a missing jewel.

The play path calls Save() and then SceneManager.LoadSceneAsync("Game"). Anything queued in ProcessDelay from the editor can still fire once the Game scene is up, against a board that has already been torn down. So I clear the queue right before the load. Clear can also be called from inside a delayed callback, which is why ProcessDelay's LateUpdate loop has to remove only the entry that fired. A test should pin down that a callback which clears the queue and then schedules a new call still sees that new call fire.